In the wonderland stage reward panel, clicking a reward icon that comes after a pet reward shows the wrong item's details, or points past the end of the reward list. Each shown reward slot, item or pet, should open the info for its own reward, so players see accurate details for what they can earn.

Today onRewardClick takes the last digit of the clicked object's name as the 1-based curBoxIdx and uses it to index RewardItem. The fill code gives each shown slot, item or pet, its own RewardItemIndex, and that index sets the sprite and border names. RewardItem, though, only receives ITEM rewards. So once a PET slot comes before an item, the slot number and the list position drift apart, and a later item points past the end of the list. The comment above the click handler already describes this mismatch.

I want to keep the naming rule and the click handler as they are. Instead, in the two places where a pet slot is filled, I add rawreward[0] to RewardItem just before RewardItemIndex is incremented. That way the list holds one entry per shown slot, in slot order. I still need to check whether the item-info panel handles a pet id correctly. A test should cover a mixed pet-then-item reward set and confirm that each click resolves to that slot's reward id.